The H.264 compressor exposes a RateControlMethod property, but no typed set of values exists for it, so callers pass bare integers and have to know the X264RateControl numbering themselves. We want named values for constant quantizer, constant rate factor and average bit rate, numbered exactly as X264RateControl numbers them. Separately, the members of Xavc4KIntraProfiles should be renamed to follow the XavcHD_L naming used for these profiles elsewhere. Their XML names and numeric values must stay exactly the same, so that existing settings files and stored values still load.

Today the enum section of this namespace has typed values for many x264 settings, such as X264TransferCharacteristics, but nothing for the compressor's RateControlMethod property. Whoever sets that property must supply a raw number and know that the compressor reads it with the X264RateControl numbering. That is easy to get wrong, and a call site that passes 2 gives a reader no hint of what it means. The remedy is a small enum sitting next to the other x264 enums, documented as being numbered like X264RateControl: ConstantQuantizer = 0, ConstantRateFactor = 1, AverageBitRate = 2.

I give each member an explicit value rather than relying on implicit ordering. The whole point of the type is to match another numbering, and explicit values keep that match visible and protect it from someone reordering the members later. I also considered reusing X264RateControl directly. The doc comment only says the new type is numbered the same way, though, so I treat the two as separate and keep the matching numbers as the contract. Where X264RateControl is defined, and whether it has more members than these three, still needs a look before I claim the mapping is complete.

The second part is the rename of the Xavc4KIntraProfiles members. The Class 300 profiles become XavcHD_L_2160p… for the 3840 rows and XavcHD_L_420_2160p… for the 4096 rows. The Class 480 profiles become XavcHD_L_Alpha_2160p… and XavcHD_L_Alpha_420_2160p…. I am deliberately not touching the XmlEnum attributes or the ulong values from 30001 through 30011 and 48001 through 48011. Serialization goes through the XmlEnum strings, so saved presets keep round-tripping, and anything that stores the number keeps working. Only code that refers to the C# member names changes. The new names do not obviously fit the descriptions in the attributes: every row says 4:2:2, yet the 4096 rows get a "420" segment. I am keeping the descriptions as they are and not changing their wording here. The names presumably line up with identifiers the compressor or its profile tables already use, and that is worth confirming.

A rename like this breaks every reference to the old Xavci4k300_… and Xavci4k480_… names, so I need to search the project for them and update each use. Name-based lookups matter most here. If any code calls Enum.Parse, compares ToString() output, or builds a dictionary keyed by member name, the rename silently changes behaviour instead of failing to compile. Those spots need a careful check. The same goes for wherever RateControlMethod is set: those call sites should switch to the new enum and cast it to the property's underlying type.

For edge cases, the enum is ulong-based, so any casts elsewhere must stay 64-bit. The new rate-control enum has no NotSet member, unlike X264TransferCharacteristics, so code that previously used a sentinel such as -1 for "unset" must keep handling that outside this type.

Tests should pin the contracts that matter. Each rate-control member's integer value should equal the corresponding X264RateControl value. For every Xavc4KIntraProfiles member, XML serialization should produce the same string as before, and deserializing those strings, such as "Class 480 4096p 59.94 4:2:2 (4096 x 2160)", should yield the member with the unchanged numeric value 48011. A test that the set of numeric values is unchanged would catch an accidental renumbering during the rename.